The named-pipe notice server in the shared library dies permanently when one incoming message goes wrong. A failed connection or a ReceiveString handler that throws on a bad or empty notice ends the listening loop, so every later notice is silently lost until restart. StopServer can also throw or hang if the server has already ended or cannot be reached. The server should keep listening after a single bad message, and stopping should always return cleanly so shutdown never fails.

Today the server loop runs with no exit condition. It waits for a connection, then swaps in a fresh pipe, reads the message and invokes ReceiveString inside a using block. Any exception, whether from WaitForConnection, the read, or a subscriber's handler, leaves that loop. That ends the server task, and nothing recreates it. StopServer then connects a client with STOP_CONNECT_TIMEOUT only if the task has not completed, and calls _server.Wait(). If the task has already faulted, Wait throws. If the pipe is gone, Connect times out and throws. Either way _server is never cleared.

I want each connection to fail on its own. Inside the loop I keep the current pipe as connected and put WaitForConnection, the read and the invoke in a try. A catch swallows the failure of that one message, and a finally disposes the pipe. If the failure happens before the replacement pipe is made, pipe still equals connected, so I create a new one after the finally. The loop now checks _stopping, so the stop connection lets it exit instead of going around again. I prefer this to catching only around the handler, because a broken connection should not kill the server either. In StopServer I wrap the connect and the wait in a try, so an ended or unreachable server just means there is nothing left to wake, and _server is still set to null.

A test should register a handler that throws on an empty notice. It then sends an empty notice followed by a real one, checks that the second arrives, and checks that StopServer returns.